The shared helpers that array and lambda-style worksheet functions use (GetStackValue, IsInReplace2, Answer, SpecTestSub) are reached through IsTypeFunction, even though they are general parsing and evaluation utilities and not part of that function. The callers should use these helpers from where they belong, so the dependency is clear and the code is easier to maintain. Calculation results must not change.

This accumulating function, like its siblings, calls IsTypeFunction.GetStackValue to pull a range argument off the stack. It then calls IsInReplace2 to get the row and column bounds, and IsTypeFunction.Answer to collapse each lambda result to a single value. None of this is specific to the IS-type function. Other evaluators depend on that class only because the helpers happen to live there. The helpers are generic token and stack utilities, so TParsedToken is the natural home. I am moving them there rather than adding forwarding wrappers on IsTypeFunction. Wrappers would keep the odd dependency alive and give two names for the same behaviour.

The change at each call site is only the qualifying type. Arguments, out parameters, the ErrRef or ErrValue default and the three boolean flags stay exactly as they are. Checks against (TFlxFormulaErrorValue)255, 0xFF or Unset also stay as they are. Every caller has to switch, including the SpecTestSub uses in another evaluator, and there are probably more files than the ones I have open. Once IsTypeFunction no longer defines these helpers, a build will catch any caller I miss. For testing, existing formula tests for these array and lambda functions should still pass unchanged. I want them to check that an invalid range argument still returns #REF!, and that a size mismatch still returns the result IsInReplace2 reports.